Source-file encoding handling still uses the old encoding labels. The encoding enum now describes what is actually detected: UTF-8 with and without a byte order mark, and an ANSI code page. Text read as UTF-8 with a BOM must stay on the UTF-8 path. Text read as ANSI must be written back as Windows-1252, so merged files keep their original encoding.

Today the text-preparation method sends everything except `PbTextEncoding.Utf8` and `Utf8Escape` to `FromMergedText`. It also strips a leading byte order mark character. The byte-producing method maps `Windows1252` and `HexAscii` to `PbEncodings.Windows1252.GetBytes`. The new `SourceText.FromBytes` reports what it found with a different set of labels. It gives `Utf8Bom` when the bytes start with the UTF-8 BOM, `Utf8` for valid non-ASCII UTF-8, `HexAscii` and `Utf16Le`. The remaining case is the ANSI code page, which will be `Ansi`.

So I need both checks to use the labels the decoder now produces. The "two UTF-8 ones" become `Utf8` and `Utf8Bom`, and the "two labels that mean Windows-1252" become `Ansi` and `HexAscii`. The checks and their comments keep the same meaning; only the member names change.

Other users of the old names probably need the same rename, so I'll search the project. Tests should pin down three things: a `Utf8Bom` source takes the UTF-8 path; `Ansi` and `HexAscii` produce Windows-1252 bytes; `Utf16Le` still takes its own branch.